The device repository uses several different names for device status (NoError, None, OK, NoneError, Warn, Other and more) across its import and icon code. All of it should use one shared set of statuses, so each status always shows the same icon.

Right now the icon setter switches on deviceStatus. NoError gets IconPath_Correct. AlreadyRegistered, InvalidFileID and Other get IconPath_Error. Warn gets IconPath_Warning. There is no default, so any other value keeps whatever icon was set before, as the comment says. The producers are the ESI import, the customized-setting import and the EDS scan, and each one sets a status under its own name. They are moving to the DeviceErrorType from the adapter namespace, so this switch has to match on the same members or it stops compiling. I will map them this way: correct to CORRECT, the three errors to ERR_NOT_SUPPORTED, ERR_ID and ERR_CONTENT, and the warning to WARN_MUTIPLE_FILES. I am keeping the member names as the shared enum spells them rather than making local aliases.

The EDS scan also sets ERR_LACKMUSTFILLED, and the preview-button check accepts WARN_LACKCONTENT. This switch does not handle them, so those cases probably keep a stale icon, and that needs a look. I also need to check whether this file has the using directive it needs. A test should set each status and check which icon it gets.